When a character blinks, the eye materials change one after another instead of together, so with two eyes one lags behind the other. Each blink frame also runs at a fixed 0.05s per material. Both eyes should show the same frame at once, with each frame lasting the configured frame time.

Right now the blink coroutine in RhythmFacialRendererBehaviorEye nests the wait inside the material loop. For every sprite frame it sets the texture on one material, waits a hard-coded 0.05 seconds, then moves to the next material. So the eyes step through the frames out of phase, and a frame's total length grows with the number of materials. On the last frame, each material is also reset to sprite[0] right after its own wait, so the reset is staggered too.

I'll apply frame i to every material in one pass, then yield a single WaitForSeconds(spriteFrameTime) for that frame. I'll use spriteFrameTime rather than the literal so the timing is the configured one; I should confirm its value on the base class or the component. After the final frame, a separate loop puts every material back to sprite[0] together. A test should check that all materials hold the same texture after each wait, and that each frame lasts spriteFrameTime no matter how many materials there are.